When the cleaning loop moves to a new dirty window, the last interior in the rotation never stays visible. It is turned on and then hidden straight away as the cycle wraps, so players see an empty room behind that window. Separately, the spray bottle can queue extra sprays while one is still pending. Every interior should show when its turn comes, and only one spray should be pending at a time.

Right now, setting up the next window activates listaInterni[internoCorrente] and then increments the index. When the index reaches listaInterni.Count, it calls DisattivaTuttiInterni, which resets internoCorrente to 0 and deactivates every interior. That includes the one just turned on. So the last interior is hidden the moment it should appear, which the existing comment admits. The fix is to wrap the index to 0 at that point instead of hiding everything. I also want to take the reset out of DisattivaTuttiInterni so the helper only hides objects and no longer moves the rotation position as a side effect. Whoever else calls it probably still expects the index to be kept, but I need to check those callers. Something still has to hide the previous interior before the next one is shown, or interiors will pile up. That probably happens elsewhere, which I need to confirm.

For the spray bottle, the raycast hit in Spruzzino mode starts a delayed spray, and nothing stops a second hit from starting another while the first is pending. I'll guard on coroutineSpruzzino being null. This only works if the coroutine sets that field back to null when it finishes, which I need to verify. A test should step through the full list and check that the last interior is visible on its turn. It should also check that two quick hits produce only one spray.